Several AR toolkit tools mark their HUD buttons as active by hard-coding the USS class name "active" at each call site. Those copies can drift apart, and a rename or restyle would have to track every one down. The active-button class name should be defined once and shared by all tools.

In this file the vision button and the eye button each call EnableInClassList with the literal "active". The vision button turns it on when the filter kind is not Normal. The eye button turns it on when Eye is not Standing. The design view button, the story next button and the fill start button do the same thing with the same literal. The HUD stylesheet probably relies on that name. A typo in any one copy would fail silently and that button would just never highlight. So I want one public constant, ActiveButtonClass, on ARToolkitHUD, and every call site should point to it. The conditions stay exactly as they are.

The fill tool also passes a bare 1500 to ObjectPile.Layout as the count cap. I'll switch that to ObjectPile.MaxCount while I'm there. The constant has to hold the same value of "active", or the USS selectors need updating to match. A test could toggle the vision and eye state and check that the class actually named by the constant is added and removed.